Two problems in the chat client. The Away status shows the English word "Away" in the status display names, while every other status has a German label; it should read "Abwesend". Also, an exception thrown by one subscriber to a realtime event, such as OnTyping, must not make other incoming messages or acks get lost.

Today TmStatusExtensions.DisplayName maps TmStatus.Away to "Away". Every other value gets a German label: "Bereit zum Chatten", "Nicht da", "Bitte nicht stören", "Beschäftigt", "Unsichtbar". I change only that one arm to "Abwesend". The StatusTests assertion that lists all display names in enum order must change along with it. FromWire and its fallbacks to Offline keep their current behaviour.

The realtime side needs guarding where events are raised. If the receive loop invokes OnTyping and a handler throws, that exception probably ends the loop or the dispatch. The message and ack that follow would then never arrive. The robust place to handle this is the dispatch of each incoming frame. An exception there should cost only that frame, not the connection. Wrapping every consumer's handler would not help, because callers can't be expected to do it. In the existing RealtimeTests round trip, bernd gets a second OnTyping handler that throws. The test then still has to receive the typing event through the first handler, plus the message and the ack. That pins down the exact failure: a throwing subscriber costs only its own event. I still need to check how the dispatch invokes its handlers and where the exception should be logged.